The round tests only check that a result setting exists and that the read button is visible. They never check that points scored late in a round change the on-screen text and reach the result score, or what clicking the story read button actually does. These paths need real coverage.

Right now the time-limit test runs the clock until "game00_text06" is displayed and "music time_limit" plays. Then it waits, and after the game ends its only check on the result is that SystemGlobals.ResultSetting is not null. That check would still pass if the score were lost between the round and the result scene. The level-up test only checks Shown( "ImageButtonRead" ), so the button's behaviour is never exercised. I want both tests to drive the actual behaviour, not just its surface.

In the time-limit test I'll find the point component and call AddPoint( 1000000 ) inside the time-limit window. I'll assert the sprite text switches to "game00_text05", since score should probably affect that text. After the end, I'll require ResultSetting.Score to be at least 1000000. I use >= because other points may already have been scored. In the level-up test I'll click ImageButtonRead. Since sceneBookTop is not in the test build, I'll assert the "error: scene sceneBookTop is not in the build" output, which proves the click tries to open that scene. The click replaces the visibility check because clicking it already exercises the button.